Several activities and fragments give the integer they pass to StartActivityForResult, and later match in OnActivityResult, names ending in "RESULT_CODE". That integer is the request code that identifies which launch a result belongs to. It is not the result code, which is the Result.Ok or Canceled value. The misleading name invites someone to compare it against the wrong parameter. The names should say what the values are.

The PPM card registration flow uses PPMCARD_REGISTRATION_RESULT_CODE, set to 0, in two places. One is the activity that launches Customer_PPMCard_RegistrationActivity from the maintenanceCard menu item. The other is the details fragment, which launches through its host Activity so the result lands in the activity's OnActivityResult. In both places the value goes into StartActivityForResult, and the activity checks it against requestCode alongside resultCode == Result.Ok. The barcode scan screens do the same thing with VISION_BARCODE_CAPTURE_RESULT_CODE. One of them even documents it as "the request code for the barcode scan". So every use is a request code, and only the name is wrong. I'll rename these to PPMCARD_REGISTRATION_REQUEST_CODE and VISION_BARCODE_CAPTURE_REQUEST_CODE. That also lines up with the existing PERMISSION_CALL_PHONE_REQUEST_CODE convention.

This is a pure rename, and the values stay 0. The activity and the details fragment each declare their own private copy of the PPM constant. Both copies have to change together and keep the same value, because the fragment's launch is matched by the activity's check. I'm not merging them into one shared constant here; that would be a separate decision. The *_RESULT_TAG extra keys are named correctly and stay as they are. Since behaviour doesn't change, a build is enough to catch a missed reference. A quick manual pass through card registration and barcode scan should confirm the card number and the scanned value still come back.